When a level runs out of moves, the bombs left on the board burst before the extra-moves offer appears. If that burst completes the level's target, for example by destroying the last required bomb, the player still gets the offer instead of a win. They should win.

In GameLogic, the check that runs after the burst calls Win() when the condition holds, but it always returns false. Its caller probably reads that false as "not won" and goes on to open the SpellPopup. So the level is won and offered extra moves at once, and the offer is what the player sees. Returning the actual win flag lets the caller stop. That is simpler than re-checking IsWin in the caller or adding a separate guard around the offer. I still need to confirm that every caller treats a true result as "stop here".

The existing FlowTests case for bursting bombs before the offer becomes a theory. The board and the single move stay the same, and the bomb target of count 1 is passed to both cases. With WinCondition.Scores, the score target is not reached, so the SpellPopup must still appear. With WinCondition.DestroyTargetItems, the burst destroys the required bomb, so a WinLevelPopup must appear. In both cases no bombs may remain on the board.